The chart paging bar still appears when the number of series exactly equals MaxSeriesPerChart, even though everything fits on one page. The bar should appear only when there are more series than fit on one page. A single full page should not show a pointless pager.

Right now, after the series are added to chart1, each chart setup hides radCommandBar1 only when mChartSeries.Count is strictly less than MaxSeriesPerChart. So at exactly MaxSeriesPerChart series the bar stays visible. There is nothing to page to, since all series are already on the first page. One of the comments around those checks even says the bar shows once the count "reaches" a full page. That is the off-by-one. The fix is to hide the bar when the count is at most MaxSeriesPerChart, and to reword the comments to say the bar shows once the count passes that limit.

The same test is copied into two places in this file and into several other report forms. I want every copy to use the same bound; otherwise the charts would behave differently at the limit. Making the compare inclusive is simpler than subtracting one from the constant, which probably has other uses. A test should check the boundary itself: with exactly MaxSeriesPerChart series the bar is hidden, and with one more it is visible.